When the profile is found cleared, the game silently restores the newest save point. Players should instead choose which save point to restore, or decline and start fresh. Otherwise they cannot go back to an older state, and they cannot refuse a restore they do not want.

Today NotifyClearProfile takes List, and if any file exists it loads files[0] with UserProfile.LocalLoad and hands that profile to the callback, or null. The player never sees a choice. The caller in ServerManager now waits on this callback inside a coroutine until an answer comes. It then saves the restored profile in place of the lost one. So the answer can arrive later, after user interaction, and the callback contract still holds: a profile or null.

I'm adding a serialized SavePointList prefab reference. When HasSavePoint is false I invoke the callback with null at once, so the coroutine never hangs. Otherwise I instantiate the list and pass it the callback. The list has to guarantee the callback fires exactly once: on a pick, on cancel (null), and on a load failure (null). Otherwise the waiting loop never ends. The prefab must also be assigned in the scene. A test should pin down the immediate null when no save points exist.